On Mono, choosing a different severity (for example "Warnung") in the severity combo box of the rules list has no effect. The rule keeps its old severity, and the grid raises a data error. The severity picked in the list should reach the rule, the same as it does on .NET, so users can change how rules report.

The rules grid already works around Mono in one way. Mono raises neither CellParsing nor CurrentCellDirtyStateChanged, so the code listens to CellValueChanged and takes whatever lands in a rule over from there. For the severity column, though, nothing ever lands. Mono's combo cell tries to parse the displayed caption, such as "Warnung", as the name of a Severity value. That fails, and the grid raises DataError instead of storing a value. Swallowing the error is not enough, because the choice would still be lost. Parsing the caption myself would mean mapping localized captions back to enum values. The editing ComboBox already knows the right answer in its SelectedValue.

So I hook _dgv.DataError. When the error comes from CbcSeverity, and the editing control is a ComboBox whose SelectedValue is a Severity, I write that value into the cell. That assignment raises CellValueChanged, so the existing path probably applies it to the engine. Errors in other columns, or cases with no usable selection, are left alone. A test should open the rules dialog and, on the portrait rule's row, pick "Warnung" and leave the cell. It should then check that the rule goes from Information to Warning.